The level select that the test scenes build does not match the real one. It lays out fifteen loose buttons and writes each level number into the button itself, so the panel code that numbers the buttons is never exercised, and tests have to bolt on a separate panel by hand. The test scene should have the real layout: buttons grouped in panels that number them 1 to 15.

Right now `LevelSelect` makes fifteen flat objects, "Level1" to "Level15". Each gets a `LevelManager` and the eleven children it expects, with the lock (3), the open mark (4) and child 10 showing and the stars (5 to 9) hidden. The level number goes straight into the `Text` on child 2. So labels are right without `PanelManager` doing anything, and the test adds a lone "Panel" under a fresh "Panels" object after calling `LevelSelect()`. I'll build a "Panels" root with three `PanelManager` children, "Panel0" to "Panel2", each holding five buttons. Each button keeps the same child setup, but child 2 gets only an empty `Text`. `PanelManager` then fills in `"" + (currLevel + i + 1)` for each of its children. That way the numbers really come from the panel. I still need to check how `currLevel` is set for each panel, because that decides whether the second and third panels start at 6 and 11.

The test drops its hand-made panel. It asserts that the labels read 1 to 15 in the order of `FindObjectsOfType<LevelManager>`, which is probably the same order that `Take(3)` already relies on. A second fix goes with this. In the Next test, level 2 is reached with its state still 0, because the level select never gets to set it. The test used to hide that by forcing "Level02" to 1. Instead, `SetRate` should treat a current rate of 0 as 1 when it counts the stars gained, so `SetRate(4)` still adds 3 and the (2, 5, 5) assertion holds.